Each form's metaclass sets up its single shared instance in its static constructor, but it stores it in a field with an unclear two-letter name (mi here, and ly, mg, mo and others on sibling forms). Callers cannot find a typed, predictably named singleton for the import dialog's metaclass. The wanted outcome is one consistently named, correctly typed static instance per form metaclass. The files should also drop using directives they no longer need.

Today the static constructor of MetaTMainImpDlg assigns new TMainImpDlg.MetaTMainImpDlg() to mi. It then runs TMainImpDlg's type initializer through RuntimeHelpers.RunClassConstructor. That field is probably declared on the base metaclass or elsewhere in the unit, so it is likely typed more loosely than MetaTMainImpDlg. Its name tells a reader nothing, and it differs from form to form. I plan to declare a public static field named Instance on MetaTMainImpDlg itself, typed as MetaTMainImpDlg and marked new, and assign it in the static constructor. The new modifier is there because the base metaclass, LraBaseForm.TAForm.__n04db1b7e743ef8a0956531cb, probably already exposes a member called Instance. Hiding it gives each form a correctly typed accessor without changing the base. Renaming mi in place would not give the common name across forms. Overriding in the base would mean touching shared framework code.

The same edit goes into the sibling metaclasses: AggCfgDlg, ScenarioForm, AdwTimeRange, ScenarioSchDlg, AppOptionsResultCollectionDlg, SQSPropDlg and others. In this file I am also dropping the reportManager alias and the Analysis.Services.ScriptViewer and Analysis.CppParser usings, which I believe are unused. The build will confirm that. Anything still reading mi needs a look, because it stops being assigned here. The stored type handle must keep naming TMainImpDlg. A test should check that MetaTMainImpDlg.Instance is non-null, is of type MetaTMainImpDlg, and that the dialog it builds is TMainImpDlg.